The LoadReport request that the billing report execution service sends to the reporting server wraps its body in a SOAP 1.2 envelope, yet it goes out as text/xml. The other two requests use SOAP 1.1. LoadReport should use the same SOAP 1.1 envelope, so the server accepts it and the report can load before the later calls run.

CreateLoadReportXml builds an XDocument whose Envelope, Header and Body elements sit in the SOAP 1.2 namespace. The doc comment says outright that this differs from the other two requests, which use SOAP 1.1, and that all three are posted as text/xml. text/xml is the SOAP 1.1 content type, so the LoadReport envelope clashes with its own header. The server probably rejects it or returns a version-mismatch fault. I could switch this one call to application/soap+xml instead. That would leave two versions in one service, though, and it touches request-sending code I would still need to check. Moving the three envelope elements to the SOAP 1.1 namespace keeps everything consistent with the least change.

The LoadReport and Report elements keep their reporting-services namespace, and the reportPath value is untouched. The doc comment needs rewording so it no longer describes the mismatch. I still need to check whether any SOAPAction header the sender sets lines up with SOAP 1.1. A test should assert that the generated XML's root is Envelope in the SOAP 1.1 namespace with Header and Body in that same namespace, and that Report carries the given path.